The validation modes of EventDoubleSynchronizer have been renamed: PeriodAfterLastTry is now AfterLastEdit, and Double is now AfterFirstEdit. This file's description switch still uses the old member names, so it no longer compiles. It should use the new names. Each mode should keep its current user-facing description text.

The description method switches on EventDoubleSynchronizerValidationModes. For Manual it returns a fixed sentence. For the period-after-last mode it builds a sentence from UpdateValidationPeriodAfterLast_ms. For the double mode it builds a sentence from UpdateValidationPeriodAfterFirst_ms, which is cast to float and shown in seconds with "0.#", plus the last-edit period in ms. Any other mode gets an empty string. The enum members have been renamed elsewhere, so the case labels PeriodAfterLastTry and Double now refer to names that no longer exist. I only need to swap in AfterLastEdit and AfterFirstEdit. The returned strings and the default branch stay exactly as they are.

I won't add aliases or keep the old names around, because the sibling controls are switching to the new names as well. A grep for the old names across the project is still worth doing. Persisted settings may also store mode names as text, and that probably needs a look. A test should pin each renamed mode to its current description. It should also check that 1400 ms after-first still reads "1.4 s".